The Windows form tests, CommonFormTests among them, sit on a separate base class from the screen tests. That base has its own way to open the seeded database (Db.Open()) and its own screenshot helper that takes the form as an argument. So there are two parallel test foundations. One handles seeding, login and dialog answering, and the other duplicates part of it. Any fix has to be made in both places, and the two can drift apart. I want CommonFormTests to run on the same foundation as the screen tests, while still checking the same behaviour.

CommonFormTests currently derives from WindowsTest. It opens the database through Db.Open() when it inserts extra Sys_OrganClass rows for the select-tree test and when it saves and reloads a CustomFormEntity. It takes a snapshot with Shot(form, "selecttree"). The other Windows test classes, such as SysManageTests and MetadataTests, are moving to ScreenTest and use its Seed object, so this class should follow. The dialog-answering timer is also being pulled out into a shared DialogDriver with public Messages and Answer fields. That probably leaves WindowsTest with nothing of its own worth keeping.

The change here is mostly mechanical. I switch the base class to ScreenTest and replace each Db.Open() with Seed.Open(). The inserts, the saveCustomFormEntity and creatCustomFormEntity calls, and the assertions all stay the same. One place needs care: ScreenTest's Shot takes only a name, not a form. It presumably captures the current screen or main window, so I pass just "selecttree". The select-tree form should still be open and visible when the snapshot is taken. I am not converting the two-insert block to Seed.Exec, even though MetadataTests does that. The using block works as it is, and leaving it keeps this edit small.

I need to check that the Field helper, used to read treeView1, and any message-related members this class touches are still reachable from ScreenTest or its static helpers. I also need to confirm that ScreenTest's login and seeding do not clash with the rows these tests insert. OrganClass IDs 4 and 5 must not already be present in the seed. The tests should keep pinning down two things: the ticked nodes are collected under both roots, and the saved custom form round-trips its FormName and FormXML.